The history-saving code calls ToString() on a server instance name that is probably already a string, which analyzers flag as redundant. I'd like this cleaned up, alongside similar warning fixes elsewhere, so builds stay quiet and real warnings aren't buried. File naming must not change.

When SessionHistory saves a command, it builds the file name from commandToAdd.ServerInstance by replacing backslashes with dollar signs, so a named instance "srv\inst" becomes "srv$inst.xml" in the dated folder. If that save fails, the catch branch retries with a name that adds an underscore and a timestamp suffix. Both paths call ToString() before Replace. Replace is used with char arguments, so ServerInstance is probably already a string and the call adds nothing. I'll drop it in both places rather than just suppressing the warning, because suppression would leave the noise in the code. The other warnings being cleared in this pass, such as unused exception variables and a redundant object cast, are the same kind of tidy-up.

Behaviour stays the same. A null ServerInstance throws NullReferenceException whether ToString() is there or not. A test should check that "srv\inst" still maps to "srv$inst.xml", and that the fallback name keeps the "_yyMMdd-HHmmssfff" suffix.